Electrixplosion particles from a weapon hit take their depth from the wrong effect: the explosion pool's current entry. So the electric burst can end up at the wrong z and render in front of or behind sprites. It should keep its own depth.

Right now EmitElectrixplosionParticles moves the current ElectrixplosionParticleSystems entry to the contact point's x and y. For z it reads ExplosionParticleSystems[ExplosionParticleSystemsIndex].transform.position.z, which is a different pool with a different index. That looks like a copy-paste slip from the plain explosion routine. The electric effect's depth then depends on wherever the explosion system happens to sit. If the two pools are set up at different depths, or if the explosion index points at an entry that was placed differently, the electrixplosion can draw at the wrong layer. If the explosion pool were ever empty, it could even fail on the array lookup.

The fix is to take z from the electrixplosion system's own transform, so only x and y follow the contact point. I don't want to set a hard-coded depth, because each pooled system's depth is set on its prefab.

A test should pin down that after emitting, the system's z equals what it was before, whatever state the explosion pool is in. Other particle routines probably deserve a quick look for the same cross-pool mistake.